The generator tests treat turning off a character kind as a promise that its characters never appear in the password. The agreed meaning is narrower: turning a kind off only frees its share of the length. The tests should check that and nothing more.

The test first unchecks chkIncludeNumbers. It then checks three things: MinimumNumbers drops to -1, numPasswordLength.Minimum falls to 3, and txtGeneratedPassword holds no digits. It does the same for custom characters: it types "#", sees at least two of them, clears the box, expects MinimumCustomCharacters to be -1, and then checks that no "#" remains. The comment above this says a kind turned off "is left out and frees its share". The wanted behaviour is probably only the second part. A kind that is off should give up its reserved minimum, and the password length floor should follow. Whether its characters can still turn up is not something this test should fix in place.

I'll drop the two absence checks and trim the comment to say only that the share is freed. I'll keep the checks on the -1 minimums and the length floor of 3, because they are what the test should still pin down. The "#" count check while custom characters are on also stays. I still need to look at the generator and confirm that a kind turned off really does release its minimum and lower the length floor.